Many source files in the forms and controls layer carry using directives for namespaces they no longer use. The noise clutters the headers, drags in dependencies that look real, and hides which modules each file actually relies on. The unused imports should be cleaned out, and the build must behave the same afterward.

This file in the Classification.Plugins namespace imports a long list of namespaces. These include Aga.Controls.Tree, the ShPg.BOL namespaces, several cyroRel.Utils sub-namespaces (Cmd, DataAccessorFlags, Interop.XmlSerializer, Localization, Predefined, Privileges) and Curion.WPF.Windows. Nothing in the file appears to use any of them, so I drop them. I keep cyroRel.Utils, cyroRel.API, Resources, SharedRibbon and the System imports. I delete rather than reorder or apply a global-usings scheme, because the goal is only to show real dependencies and not to restructure anything.

The main risk is an extension method or attribute type that resolves only through one of these namespaces, which a search would not catch. A compile is the real test, and I should probably also check XAML code-behind. The same sweep covers many other files. A few of them gain imports such as cyroRel.Utils or cyroRel.API.Plugins where a type apparently reached the file only through another path. No test logic changes. The test is simply that the solution builds and behaves as it did before.